Across the 480x640 views, the explicit IView.Invoke implementations and the event-raising helpers use meaningless parameter and local names such as a, b and tea. These make the code hard to read and inconsistent between views. They should get descriptive names that match the standard Control.Invoke signature, with no change in behavior.

In this incomes view, OnTextEditEvent copies textEditEvent into a local called tea, checks it for null and calls it. The two explicit IView.Invoke overloads take a Delegate named a and an object array named b and pass them straight to the form's Invoke. Other views use the same opaque names, plus key and delegate1/objArray1, so a reader has to guess what each one means. I'm renaming the Invoke parameters to method and args, which probably matches the names on the framework's Control.Invoke. The event-raising local becomes handler, the usual name for the copy-then-check pattern.

This is a rename only. The locals and the explicit-implementation parameter names are private to each method. Keeping the local copy also keeps the null check working against the same snapshot of the delegate. Any XML doc param tags must be updated with the new names. No new tests are needed. The existing behavior tests should pass unchanged, and a clean build is the real check.